When text or other paginated content spills over several pages in ComponentPro.Pdf, the continuation lands on the wrong page, and on new pages it starts too far down. Each overflow page should follow the page last laid out, and the content should start at the page's top.

In the pagination loop, after each layout pass I compute the next page from layoutPage, the page the pass began on. If the pass itself moves to a new page, layoutResult.Page already differs from layoutPage. Advancing from the stale starting page then targets a page behind where the content actually ended, so the remainder can overlap or skip pages. The fix is to advance from layoutResult.Page. When an event handler supplies e.NextPage, that choice still takes precedence.

In the text layout path, when I move to a new page I rebuild bounds with margins.Top as Y. The page graphics probably already sit inside the section margins, so this offsets the text by the top margin a second time. Y should be 0. The margins local then only feeds that line and can go. A test should lay out text long enough to fill three pages and check the page each part lands on and that overflow text starts at the top of the client area.